Once the ribbon subclasses its parent windows, the application can crash at random, typically after a garbage collection. Native code keeps calling a window procedure whose managed callback has already been collected. Parent-window subclassing should stay working for as long as it is installed.

Right now, the subclassing code builds a fresh WndProcDelegate around MessageReceived and passes it to Marshal.GetFunctionPointerForDelegate. It then installs that pointer on every parent up to _ribbonForm. Nothing keeps a managed reference to the delegate. Its own comment even admits this. So the GC may collect it while the native thunk stays installed in the parent windows. The next message sent to those windows would then go through a dead pointer. The _hooks dictionary only maps handles to IntPtr values, so it does not keep the delegate alive either.

The fix is to keep the delegate in a static field created once, beside _hooks, and reuse it for every pointer. MessageReceived is static, so a single shared instance serves every window and every ribbon. It lives for the whole process, which covers any window that is never unhooked. I prefer this to GC.KeepAlive or a per-instance field, since a per-instance field could die before the window is restored. I also update the comment. A test should force GC.Collect and WaitForPendingFinalizers after subclassing, then send messages to the parent and check that they are handled without a crash.